The preset-name length limit, the number of preset-name slots and the register count are hard-coded numbers repeated across the editor, the file saver and the loader. They can drift apart silently. These limits should come from one shared definition, and behaviour should stay the same.

Today dspname_Leave cuts an edited name to 12 characters. msavefile writes N0 to N15 with a literal 16. The loader sizes its name array as 16 and only accepts indexes below 16. The register array is sized 0x200. Each number is correct only because every copy agrees with the others. If someone changes one, a saved slot could be skipped on load, or a name could be cut to a different length than the device expects. I want these limits to live on Dsp, as Dsp.namelen, Dsp.names and Dsp.regs, and every use site to read from there. These are the device's properties, so a shared constant fits better than a local field in each form.

The save loop and the load bound must use the same Dsp.names, or round-tripping breaks. Other numbers still tie to the old slot count: the i < 15 test in msavefile, and 15 - pmode and 16 - pmode in dspname_Leave. They need a look so they stay consistent. A test should check three things: a name longer than the limit is cut to exactly Dsp.namelen, all Dsp.names entries survive a save then a load, and an out-of-range N index is ignored.